When LOGPATH points at a folder that does not exist yet, SystemLogger cannot write its daily "{name}-yyyy-MM-dd.log" file, so messages go missing until someone creates the folder by hand. Logging should work on a fresh setup with no manual preparation.

SystemLogger builds the path as Path.Combine(folder, "{_name}-{date}.log") and, under FileLock, calls File.AppendAllText. AppendAllText creates the file but not its parent folder. So if LOGPATH names a missing directory, every write fails, and nothing appears in the daily files that LogArchiver later zips. The fix is to call Directory.CreateDirectory(folder) just before the append. It does nothing when the folder already exists and creates any missing parent folders too. I keep it inside the FileLock so the check-and-create cannot race with another write. The cost per message is small. I could create the folder once in the constructor, but LOGPATH or the folder can change or vanish while the process runs, so creating it at each write is more robust. I also update the class summary to say the folder is made when missing.

The case with no LOGPATH set keeps writing nothing, because the creation only happens on the branch that already has a folder. A test should point LOGPATH at a nested folder that does not exist, log one message, and check that the folders and the dated file now exist with exactly one line in the file. A second message should then append to that same file. I should probably also check what the surrounding code does when the folder cannot be created, for example because of a permissions problem.